The validations database paths are built by gluing strings together with hard-coded backslashes. Since the application base directory usually already ends in a separator, this yields messy paths with doubled separators. I want both database locations built cleanly and consistently, with the personal copy still taking precedence.

Right now `connectionString` points at `AppDomain.CurrentDomain.BaseDirectory` plus "\\Databases\\ValidacionesQuery.mdb". The base directory normally carries a trailing separator, so the result probably contains a doubled backslash. Windows tends to tolerate that, but it is fragile and ugly in the Dbq value. `PersonalValidationsDatabase` is built the same way from the Personal folder. I'll switch both to `System.IO.Path.Combine`, passing each segment separately. That avoids doubled or missing separators and uses the platform separator, rather than just trimming a slash by hand. The multi-argument overload needs .NET 4 or later, so I should check the project's target framework.

The precedence logic stays exactly as it is. `File.Exists` still picks the personal copy over the default one, and the driver prefix is unchanged. One edge case is worth a thought. If `GetFolderPath` returns an empty string, `Path.Combine` gives a relative path where concatenation gave a root-relative one. In that case `File.Exists` probably just returns false either way. A test should check that each composed path has no doubled separator and that an existing personal file still wins.